In the headless design-mode scene, the menu commands about, player, tracker, environment, device and gradientcolor have no window to open. The default layout shows only the 3D view, with no inspector, so objects cannot be renamed or edited there. Only the desktop user exists, and only a blank default environment. Tests cannot reach these parts of the application: the about box, adding a tracker, switching the user to VR and giving it devices, choosing and saving another environment, and inspecting or recolouring imported objects. These windows and the libraries behind them should be laid out in the scene as the application has them.

Right now the window library holds the launcher, the viewer and a few project dialogs such as loadcad and closeapplication. The default layout's root is a single "V" window at ratio 1. The environment library gets one entry, identifier 0, backed by a placeholder "Environment" scene. That scene is registered once through s_environmentAdded. The player library holds only the desktop template. Any menu command that opens a window the library lacks has nothing to show, which is why the scene needs to grow.

I'll put the new windows in their own partial file next to this one, so this method doesn't swell further. It will hold the about box, the player dialog, the tracker settings, the environment dialog, the device picker, the gradient dialog and the inspector. Here I only register each one: all dialogs under zone "D", and the inspector under "I". The environment setup leaves this method. The environment dialog needs the environment library, so the library belongs with that dialog's content, and the inline placeholder and its flag go with it. Likewise, the player library gets filled by a helper that receives the desktop template and adds a VR template alongside it. The test that switches the user to a VR headset and expects an armature under the avatar needs that VR template to exist.

The inspector has to be visible in the default layout. Otherwise "type" and "press" on its fields have nothing to act on when no dialog is open. I'll make the root a tab group: the 3D view at 0.75 and the inspector at 0.25, both on. The inspector and the tracker settings also need Studio's ObjectManager and a dock panel. I create those before Scene.Wire so that wiring fills their references. Some links only exist after wiring, namely the controller cache's sceneController.SceneObject, so those get joined in a step after Wire. The library loader and the scene recorder are already handled the same way.

Two smaller gaps also matter. XRSceneView's m_camera is never set. The design mode navigates and displays through that camera, so I add a Camera on the viewer's "Camera" child and assign it. The copy camera beside it only copies its image for a tablet, so it is not the one to use. The inspector also shows entity icons, so the icon library gets those alongside its three dialog icons.

Some helpers outside this file need changes too. Scene.Child must give a child under a RectTransform parent its own RectTransform, because the new dialogs build nested UI children. The input driver must find a Selectable even when no dialog is on top, so that the inspector's fields respond. The "Warehouse" environment is a choice the environment dialog offers. Its scene must load with that root name, because the test checks the current environment's ScenePart by name. I still need to confirm how the partial file registers that scene without adding it twice when several tests build the scene.

The tests should pin down the following. The about box shows version "1.0.0" and closes. Creating a tracker with player id 2 leaves a "Tracker" under the ObjectManager's sceneObjects whose XdeOpenVRDevice has userId 2. The VR headset choice changes the current player's display device, and the device commands append VIVE tracker, space mouse and Virtuose in that order. A chosen environment survives a save, a switch to the launcher and a reopen. The inspector can rename an imported point cloud and give it a gradient.